Every screen handles background task status (loading spinner, success callback, failure message) with its own copy-pasted code, and the copies disagree. Some keep the spinner visible until all concurrent tasks finish, while others hide it when the first one ends. Some marshal the failure display to the UI thread and some don't. All screens should behave the same way, with the spinner shown while any task is still running.

In this schedule-meeting screen, Run attaches a StatusListener that keeps an int running counter. It increments on Started and decrements on Ended inside RunOnUiThread, and shows `loading` only while the counter is above zero. On Success it posts onSuccess to the UI thread, skipping it when onSuccess is null. Any other status goes straight to SSJSONViewController.ShowFailure. The Vacation, Inspire and NewsEvents copies flip visibility on every Started/Ended with no counter, so NewsEvents' three parallel tasks can hide the spinner while others are still loading. Selfserve has a similar helper that wraps everything, failure included, in RunOnUiThread.

I'll route every listener through one shared OnTaskStatus(status, loading, success), probably on the common base activity, and delete the local running fields and OnStatus helpers. The shared version probably needs to own the in-flight count, keeping it per activity and touching it only on the UI thread. It also has to accept a null success action, because this screen and the Selfserve GetHTML path both pass null. Here I keep the null check by passing null rather than a lambda that calls a null delegate. The other screens that aren't shown still need a look. Tests should check that two overlapping tasks keep the spinner visible until both end, that a null success is harmless, and that failures still reach ShowFailure.